When a saved game already has a board of more than 5 slots, the main tutorial can be finished on start, but after a restart it is not remembered as completed. The player should stay past the tutorial across restarts, so the board shows the add-slot control.

In the tutorial data class, there is a branch that skips to the end when Step is below the number of reference steps. It sets Step to Reference.Steps.Items.Count and calls Send(), so IsCompleted reads true during the session. What is saved, though, is probably StepToSave, and this path never updates it. The next load then restores the old step and the tutorial is no longer complete. The fix is to set StepToSave to the same value before Send() in that branch. I don't want to rework how saving reads Step, because StepToSave is probably kept separate on purpose. Other places that advance the step still need a look, to check they keep the two in sync.

The test writes a save with six usual slots and boots "merge". It waits, clicks Agree, and asserts that tutorials.main is completed. After waiting long enough for a save, it restarts and checks that "Slot[+]" is shown. That pins down that completion survives a reload.